In the device import and update code, the variable that holds a node's outer SpecificParams element is named `additionalParams`. That name hides the fact that the stored value is the inner SpecificParams element nested inside this outer one. Readers mistake the two levels. The variable should be renamed so the outer/inner relationship is obvious. Behaviour must stay exactly as it is.

In two places, one that inserts a device row and one that handles updateDevice nodes, the code fetches the node's `SpecificParams` child into a local called `additionalParams`. It then fetches another `SpecificParams` child from that element into `specificParams`. The insert path passes the inner element's string, or DBNull if either level is missing. The update path calls `UpdateDeviceSpecificParams` only when `newSdn` is not -1, the tag is non-empty, the outer element exists, and the inner one exists. Nothing about this is wrong functionally. But "additionalParams" suggests some other kind of data, when it is really the outer wrapper of the same element name. The comments already speak of an "outer SpecificParams element", so I'm renaming the local to `outerSpecificParams` to match them.

This is purely a rename within each method. The conditions, the null handling, the DBNull fallback and the call order all stay the same. Both locals are method-scoped, so nothing outside needs touching. Existing tests covering the nested-element cases (outer only, neither, both) should pass unchanged. No new test is needed beyond confirming the file still builds.